The grid designer's painting and layout code calls the format-style helpers through one- to three-letter names such as aes, aeu and a. The same name a is reused for unrelated jobs: merging two styles, resolving a style against the current state, and reading a layout item's table header. This makes the row-height, column-set band and drag-preview code hard to read and easy to misuse. I want these calls to carry names that say what they do, while every measured height, painted header and released style stays exactly as it is today.

In this file the height logic works as follows. For the header it takes a resolved style from JNSP.ga.c(table), asks that style for a font with aes(JNSP.ga.Font), measures the font height, rounds it and adds 2, and raises the result to at least f().Height + 2. Each column-set row band and the column-set header band start from formatStyle.aes(vFont).GetHeight(graphics). They then merge in each column's or set's own style with formatStyle.a(other), measure the merged font, keep the tallest, and call aeu() on the merged style only when it is a different object from formatStyle. The grid-line pen path also resolves a style with JNSP.ga.b(table), reads its BackColor and then calls aeu().

The behaviour is fine. The problem is that the names say nothing. aes returns a font, aeu releases resources, and a means "merge" on a format style but something else elsewhere. On the grid painter's header and row format styles, a(formatState, …) applies defaults. On a layout item, a() returns the table header and a(style) returns a StringFormat. A reader has to rely on the nearby comments to follow the code, and those comments can drift from what the code does.

I'll give the format-style members names that match what they do: GetFont, Merge, DisposeResources and ApplyDefaults, plus ForeBrush for the parameterless a(). On the layout item I'll use TableHeader, IsHeader and StringFormat(style). Adding more comments would leave the overloaded a in place, and that overload is the real trap. Wrapper methods that forward to the old names would keep both spellings alive. A straight rename across every caller gives one clear name per job. I'm leaving the JNSP.ga accessors (b, c, f) and PaintGridEXColumn.a / PaintGridEXColumnSet.a alone for now. They are a separate cleanup, and mixing them in would make this harder to review.

The delicate part is keeping the ownership rule intact. Merge may return the same instance it was called on. The checks against formatStyle must therefore stay exactly as they are, so DisposeResources never runs on the caller's style. The same pattern in the painter's c(table) disposes the intermediate only when Merge produced a new object. The ApplyDefaults call sites are where I need to look hardest. The painter's a(table) and b(table) pass the fore and back alpha modes, and under the new name the call sites list GetBackAlphaMode() before GetForeAlphaMode(). I have to check the order against the new method's parameter list so the two modes are not swapped when passed through. Otherwise header and row colours would change without any compile error.

Every other caller has to move in step. That includes the painter's themed header path (GetFont, StringFormat, ForeBrush) and its drag start, which uses TableHeader and DisposeResources. It also covers the preview control's paint and height code, and the designer's column-set drag. The border check that used item.b() becomes IsHeader. A full build will catch any stale reference to the old names, and I'll probably grep for ".aes(" and ".aeu(" as well to be sure.

A test should pin down the numbers rather than the names. The header height should still be max(font-derived + 2, f().Height + 2) plus 2 more, and the comment works an example where that comes to 20. A column-set band should still come out at the tallest merged font plus 4, and the comment's example also gives 20. The style passed in by the caller must not be disposed when Merge returns that same instance. A rendering comparison of themed and flat headers before and after would show whether the fore and back alpha modes still reach the right places.